The main form's constructor and list-editing handlers use vague local names such as `w`, `num` and `obj`. The handlers for moving a section up or down and for removing one are hard to read at a glance, because `num` gives no hint that it holds the selected list index. I'd like these locals renamed so each one says what it holds: the background worker, the selected index, and the list item being swapped. Behaviour must not change at all. This is a readability cleanup so later edits to these handlers are less error-prone.

The constructor creates a BackgroundWorker in a local called `w`, wires `OnLoadAd` and `OnAdLoaded`, and starts it. `OnMoveUpClick`, `OnMoveDownClick` and `OnRemoveClick` each read `listSections.SelectedIndex` into `num`. The move handlers swap the selected entry with its neighbour using a temporary `obj`, then move the selection along with the item. None of this is wrong. The names just carry no meaning, so a reader has to work out from context that `num` is an index and `obj` is a list item. The existing comments about -1 and the bounds checks already assume the reader knows `num` is an index.

I'm renaming `w` to `worker`, `num` to `index`, and `obj` to `item`. All of these are method locals, so nothing outside each method can be affected, and I don't need to check other code for callers. I'm keeping the early-return and if/else structure as it is rather than reshaping it. The goal is names only, and changing the flow would make the edit harder to confirm as behaviour-neutral. The comments can stay as they are because they still read correctly with the new names.

The edge cases have to stay exactly as they are. Move up does nothing when `index <= 0`. Move down does nothing when the index is -1 or equals `Items.Count - 1`. Remove does nothing when the index is below 0. After a swap, the selection follows the moved item. Any existing tests, or a quick manual check, should confirm those boundaries and the selection-following behaviour are unchanged. The worker should still start from the constructor with the same two handlers attached.